The comment above the placement of the sear's cocked-notch zone (KurokOnVzvodZone) is unclear about which part sits where. It should state plainly that the hammer's cocked notch lies in front of the resting sear, looking back along the line, and that pulling the trigger turns the sear off that notch. Anyone tuning this setup needs to know which way the geometry runs.

Right now the comment says the sear rests looking back along the line, with the contact rays finding the hammer there at the cocked notch. That ties the placement to the contact rays but never says how the pieces relate as parts of the mechanism. The code sets pm.objSheptalo.KurokOnVzvodZone 0.6 units along Vector3.back from the sear's own position. A reader who has to adjust that offset needs to know it marks where the hammer's notch sits relative to the resting sear, and that trigger travel is what moves the sear off it. Nearby comments, such as the one about the striker's travel, already describe the parts in mechanical terms, so I am rewording this one the same way.

This is a comment-only change. The offset, the direction and everything else in the setup stay exactly as they are, so there is no behaviour to test and nothing else needs to change. The only check is that the new wording agrees with the Vector3.back placement it describes.